The HUD's social features are stubs. The social label reads 0/0. The message center count is always zero. The connect-with-reward button never shows. The friends, message center and neighbor buttons throw "not implemented." Game data also carries no Facebook settings. Players need working Facebook invites, gifting and a login bonus, all driven by the configured game data.

The constants data contract stops at member 21, EatingTimeSchedule. It has nowhere to hold whether Facebook is supported, the request limit, how long the friend-list page lasts, the per-request time limit, which item counts as social points, or the first-login gem bonus. The HUD now needs to read SocialPointsItemId to count stored social points and to look up the item's maxAllowed. FacebookManager probably needs the login bonus value as well. I am adding six members, numbered 22 through 27, at the end of the data class. That keeps existing serialized data readable, because new protobuf tags only append.

The accessor wrapper in the other file exposes each new field. The Facebook messages also gain fields alongside these. A test should round-trip the data with values in fields 22 to 27 and check they survive. It should also check that older data without those fields still loads, with the new fields at their defaults.